Several persistence paths leave stale or wrong state behind. If the product catalogue library fails one of its first-load checks, later accesses reuse it without checking again. Reading the product list twice returns every entry twice. When parameters are deleted under a parent parameter, they are reset in the local value list even when the parent lives in the global list, so later conditions see old user values. Channel handling does not use the channel's own value list. All of these should behave consistently, so that conditions and listings reflect the real project state.

The catalogue library is loaded lazily. When the assembly field is null, the code calls Assembly.LoadFrom, assigns the result straight to the field, and then runs its checks. One of them parses the project's version string, which needs four dot-separated numeric parts. If any check throws, the catch traces the message, writes the marker and path, and rethrows as ApplicationException, but the field is already set. On the next access the null test fails, so the checks never run again and a library that was rejected is used anyway. The smallest fix is to clear the field in the catch. That keeps the first-access structure and makes "loaded and kept" mean "loaded and all checks passed". Loading into a local and assigning only at the end would also work, but it means moving more code around the checks, and clearing in the catch covers every failure point at once. I also need to correct the comment, which wrongly says the checks run only once.

The Products property has the same kind of stale state. Its comment says outright that each read appends to the shared products field, so a second read lists every entry twice. I plan to make a fresh ArrayList at the start of each read. Then every caller sees each class whose direct base is Product exactly once, and the doc comment has to say that. Building a local list and returning it would also avoid sharing, but it is probably safer to keep filling the field, since other members may read it.

The deletion code resets a parameter's value to its Init before deleting it, so conditions checked afterwards see the default. For device data it writes to GlobalList. In the branch where the owner is a PrjParameter, it always writes to ParameterValueList.List, both for the parameter being deleted and for its direct sub-parameters, whose names it takes from the text after "+" in the type name. A parent that is not local keeps its values in the global list, so the reset lands in the wrong list and the old user value stays visible. I will choose the list once, from the parent's IsLocal, and use it for the parameter and each of its direct sub-parameters, and update the comment to name all three cases.

When the channel data is set up, the code reads PrjChannels and the channels from the PrjChannel but leaves ParameterValueList as it was. I will take the channel's ParameterValueList as well, so later lookups and resets for those channels use the right list. I still need to check whether anything relies on the earlier list surviving at that point.

In the code that resolves a parameter type by name, for example "Ns.UP4711_1+Param3", the second argument to CreateObject changes from false to true. I need to check what that flag controls in CreateObject and confirm it matches the other call sites that create Parameter instances whose Init is then put into a value list.

Tests should cover the following. A library with a bad version string fails on every access, not only the first. Two reads of Products give the same count. Deleting a sub-parameter under a parent whose IsLocal is false resets the value in GlobalList and leaves List alone, and the reverse holds when IsLocal is true. After channel setup, the value list in use is the channel's own list.